Toolbars and menus in the main window only recognise a few exact tool kinds. Plug-ins describe their tools with many other kinds, such as toggles that place objects (StateObject), tools that act at once (PostFused, CommandButton), and menus marked Menu instead of PopupMenu. Those tools come out wrong or not at all. For example, the ceiling on/off toggle and the plan-child delete tool need to show up correctly. Every kind a plug-in may use should become the right toolbar element, and the window's toolbar, menu and ribbon code should all agree on that.

In this file, the tool-creation code compares ToolType for exact equality with StateButton, Button and PopupMenu. So a tool declared as StateObject, ToggleSingle, PostFused or Menu gets none of the StateButtonTool, ButtonTool or PopupMenuTool branches. The image preparation does the same thing: it only appends submenu images when the kind is exactly PopupMenu. The sub-tool builder checks CustomContainer before it creates a PopupControlContainerTool, and I want to match the enum value the container tools actually carry there. I still need to check whether anything sets CustomContainer.

The root cause is that each window hard-codes its own small subset of an enum that the plug-ins use much more widely. Another place in the window already shows drift, with a hand-written StateButton || SpecializedTool condition. Adding more || clauses at every site would just spread that drift. Instead, I'll route every check through shared predicates for state button, push button and menu. Then one list decides the mapping everywhere: toolbars, sub-tool addition, and the ribbon's PushButton and PopupMenu checks. Those helpers are private static in the class. I need to confirm they are reachable from this file, probably as a partial class, rather than duplicating them.

The menu image path is the delicate edge case. The comment says images after index 0 are appended depth-first in exactly the order AddPopupSubTools consumes them from index 1. So the append condition and the creation condition must use the same menu test. Otherwise a Menu-kind popup either gets no images or shifts the indices of everything after it. Tests should check these cases. A StateObject tool becomes a StateButtonTool. PostFused and CommandButton become ButtonTools. A Menu-kind entry with sub-tools becomes a PopupMenuTool whose children get the right images. A container entry gets its ContainerControl attached.